Calling PlayMenuMusic twice in a row, or drawing the same battle track twice, can leave the music silent or disabled once the fades settle. Requesting the track that is already current should leave it enabled and fading up to full volume, not fading out.

Right now PlayMenuMusic and PlayRandomBattleMusic both call StopMusic first and then enable currentMusic and start a DOFade to 1. StopMusic probably starts a fade-out on the current track and disables it when that fade ends. If the requested track is already current, that fade-out runs on the same AudioSource as the new fade-in, so the source can end up disabled or at zero volume. The random pick in PlayRandomBattleMusic hits the same problem whenever it draws the track that is already playing. I still need to confirm exactly what StopMusic and KillTweener do.

The fix is to compare the requested track with currentMusic first. If they match, I only call KillTweener, so the pending fade dies and the new DOFade takes over from the current volume. Otherwise StopMusic still runs. For the battle case I pick the random clip before this check. A test should call PlayMenuMusic twice, step one second, and assert the menu source is enabled at volume 1.